Several test classes repeat the same boilerplate to simulate an unavailable rewarded video. Each one sets the ad service's "video unavailable" switch, runs some steps in a try block, and resets the switch in finally. The PolyTests offer helper even takes a skip flag for this. The pattern should live in one shared place so tests state the no-video case clearly and cannot forget to reset the switch.

Today PolyTests.Offer takes an optional skip flag. It sets AdMob.VideoUnavailable to that flag, clicks HintForAd and then the dialog's Yes, and clears the switch in a finally. The same try/finally around AdMob.VideoUnavailable appears in SymmetryTests, QuizTests, RouletteTests, LockTests and CurrencyTests. That global flag leaks into later tests if any copy gets the reset wrong, and the skip parameter mixes "what to click" with "whether the ad plays".

I'll put one helper on the shared Play class that takes an Action. It sets the switch, runs the steps and always clears it in finally. Offer then goes back to just the two clicks, and callers that want a skipped video wrap it as Play.WithoutVideo(Offer). I considered adding a skip flag to every helper instead, but that spreads the concern rather than isolating it. Most call sites become a one-line wrap. QuizTests' NoVideo also gets renamed to RefillWithoutVideo because it clicks Attempts before confirming. The existing assertions stay unchanged and keep pinning behaviour: the hint count stays at 4, cash does not change, and later clicks still grant rewards. Those later rewards show the flag is reset afterward.